The Jakku chapter currently ends at nine levels, and battle mode, where the player competes with an AI opponent for board pieces, has no level there. We want a tenth Jakku level in battle mode that the player wins by claiming 30 tiles. On that level a player's match should claim pieces before the turn passes. The AI should then make a move that claims pieces for the enemy. Only the player's move should use up a move. The goal and the on-screen remaining-tiles counter should always agree with the number of pieces the player owns.

Jakku has nine core levels today, and the level-count test asserts 9. I need to add the level data for a tenth battle-mode level and raise that assertion to 10. I also need a scene test that plays level 10 through the real controllers: `BattleController`, `BattleMatcherController`, `SWBattleModeWinCondition` and the `VersusUIPanel`. Calling the AI directly would skip the turn hand-off and the input gating, which are the parts most likely to break.

The test checks the starting state first. The player has the turn, every `BattleBoardPiece` is unowned, and the counter reads 30. The ordering claim is that the player's pieces are taken before the turn passes. A single check at the end could not separate "taken before the turn passed" from "taken later". So I hook `OnTurnChanged` and count the player-owned pieces at the moment the turn switches to `enemyTurn`. I expect at least 3, since the smallest match is three pieces. I also record every `OnEnemyMoved` event, so I can wait for exactly one AI move.

The wait condition matters. The test must not check state while the enemy's cascade is still animating, so I run until four things hold: one enemy move has been recorded, the turn is back to `playerTurn`, the board is stable, and tile-switch input is enabled again. After that, the enemy should own at least 3 pieces. `GetCurrentTilesToReach` and the counter text should both equal 30 minus the player's current count. I compare against the live count, not the sampled one, because the AI's move might change ownership. Remaining moves should be 14, one fewer than at the start, which probably means the level grants 15. That confirms the AI's turn does not cost the player a move. The level data may still need a look to make sure the tile target and the move budget match these numbers.